The code that uses BroadcastManager subscribes and sends events by bare numbers such as 1021 and 1017, or by private constants that each class declares on its own. Nothing ties a sender to its receivers, so one wrong or duplicated ID breaks messages without any warning. The wanted outcome is one shared, named set of event IDs used everywhere.

GameRest registers SetWaitRestTime under 1021 and OnRestUICloesd under 1017 in its constructor, and removes both in OnGameDestroy. ProxyPlayer broadcasts the rest time as an int on 1021, through its own private ResetWorkTimeMessage constant. The two sides agree only because two separate literals happen to match, and RecFriendPanel and OutsideManager keep private copies of their IDs in the same way. UI-side events use the 1000s and game-side events the 2000s, so I keep that split by using two enums, EBROADCASTEVENT_UI and EBROADCASTEVENT_GAME. Each call site casts to ushort, because BroadcastManager takes a ushort key, which leaves its API unchanged.

For GameRest, RestTimeChanged must resolve to 1021 and UIRestPanelClosed to 1017. Otherwise the sender that is not converted yet, probably whatever broadcasts 1017, stops reaching this listener. The add and remove calls must use the same enum member and the same generic type argument (int for the rest time), or the listener will not be removed. Every file that uses these IDs gets converted in the same pass. A test should check that each enum member keeps its old numeric value and that a rest-time broadcast still reaches SetWaitRestTime.